Every client request type reaches into a grab-bag of generic timeout values, such as minimum, medium, long and transport, with inconsistent names. As a result, nobody can tell or tune how long an archive request waits. Each request kind should have its own clearly named timeout that can be adjusted on its own.

PRClientArchive sends its archive packet through _session.SendAndReceive using PRCOMMS_TM_MINIMUM. That is a generic bucket of the PRCOMMS_TIMEOUT enum, which many call sites probably share. Other requests are in the same state. Activation uses PRCOMMS_TM_LONG, terminal instruction uses PRCOMMS_TRSPORTTIMEOUT, and the save-transaction path uses PRCOMMSTIMEOUT_DEFAULT. Changing any of those values would quietly change unrelated requests. The fix is to give each operation its own member, named with a consistent PRCOMMS_TIMEOUT_ prefix, and point the archive call at PRCOMMS_TIMEOUT_ARCHIVE. The rest of the call stays the same: the same packet type, the same payload concatenation and the same False flag.

Related calls go together in this sweep. Add-amount, notify-confirm and offline transaction all move to a shared PRCOMMS_TIMEOUT_SMGENERAL. Terminate, end-session, payment, card token and public key each get their own member. The enum in TPayRouterComms needs these new members, and it probably needs values matching today's behaviour so nothing changes by accident. Whether the old members can be deleted still needs a search for remaining uses. A test should pin the archive request to the archive timeout value.